Transfers between accounts cannot be taken back once paid, and none can be deleted at all. When a transfer is settled by mistake, users need to reverse it: cancel its payment in SAP and return it to generated. They should be able to do this for a batch, with progress reported, and learn which ones failed and why, without one failure stopping the rest. Users also need to delete transfers they no longer want, but a paid transfer must not be deleted until it has been reversed.

Today the transfer service can cancel, save and update transfers, but nothing undoes a settlement or deletes a row. A paid transfer carries its SAP payment code in ContasAPagarCodigo and has StatusEnum Pago. To reverse it, I fetch that payment through _todosOsContaPagarDoSap.ObterPor, cancel it there, clear the code, set the status back to Gerado, and save. I follow the existing repository path by calling Atualizar with a one-item list, so each success is persisted at once.

For batches I loop per transfer inside its own try/catch. A transfer that is not paid, has no payment code, or whose payment is not found in SAP gets an exception message written into a new LogValidacao property and is added to a returned list; the loop then moves on. LogValidacao has to be a non-column property, so the repository mapping needs IsNotColumn for it and the entity needs the property. The optional Action<int,int,string> reports the counter, the total and a message before each item, which fits callers that drive a progress bar. LogValidacao is cleared on success. A failure in SAP cancellation leaves the local row untouched, which is the order I want.

For deletion I reject the whole call if any transfer is Pago and tell the user to reverse first, rather than deleting partially. Otherwise I pass the ids to a new repository Remover(List<int>) that deletes by company DB, and I declare it on the repository interface. Both methods go on the service interface. Tests should check that a non-paid or code-less transfer comes back with the right message while the rest are processed, that success clears the code and resets the status, and that Remover throws on a paid transfer without deleting anything.